The shared chart line-type enum only knows the Abs Quant names for amplification curves, melting curves and melting peaks. Endpoint Genotyping, Qual Detection, Rel Quant and Tm Calling use their own names for the same lines. The enum should accept those names so these modules can share the common chart code.

The enum in the Charts namespace already lets Curve stand for MeltingPeaks, the name the Abs Quant melting peaks view uses. The other analysis modules call the same lines something else. Baseline and None mean the amplification curves. MeltingPeakTemperatureCurve, MeltingChartLinesType and SplineLine mean the melting peaks. TimeLine means the melting curves. I could add new distinct members and map them in every switch, or translate at each module boundary. Aliases that carry the existing values are simpler. Code that switches on the value then treats both names the same, with no new branches. The shared enums for setting changes, data-model updates and heat maps get the same kind of alias entries.

One trap comes with this. Because the aliases share values, Enum.ToString and parsing may return whichever name the runtime picks for a value. Any code that stores or shows names from this enum needs a look. A switch that lists both an alias and its target fails to compile, so those switches need checking too. I would add a test that pins each alias to its target value: Baseline and None equal Amplification, the three melting-peak names equal MeltingPeaks, and TimeLine equals Melting.